The machine list view model still uses "person" wording in its swipe handling. The method behind OpenItemChangedCommand, its parameter, a local variable and a comment all talk about persons, although the collection holds MachineModel items. It reads like leftover copy-paste from a person list and misleads readers. Rename these so they speak of machines, with no change in behaviour.

At present OpenItemChangedCommand builds a Command<MachineModel> that calls ChangeOpenPersonItem. That method takes a swipedPersonItem. It returns early on null, sets IsOpen to true on that item, then walks Machines for every other item with IsOpen set and closes it. The logic is fine and keeps at most one item swiped open. Only the names are wrong: the method, its parameter, the otherPersons variable and the inline comment all say "person" while everything around them works on machines. I'll rename the method to ChangeOpenMachineItem, the parameter to swipedMachine and the variable to otherMachines, and fix the comment to match.

The method is private, and the command property name stays as it is, so XAML bindings to OpenItemChangedCommand are not affected. The one caller inside this file is the command getter, which I'll update too. It's worth a quick search for any other reference to ChangeOpenPersonItem, though a private method probably has none. Behaviour doesn't change, so existing tests only need to keep passing: a null argument is ignored, the swiped item ends up open, and all other items end up closed.